The scooter riding pose code is hard to read in its first-person arm grip section. It uses single-letter locals such as u, lo and h for the upper arm, lower arm and hand transforms. Several comments also carry bare numeric prefixes like "030:" and "034:" that mean nothing to a reader. One of them repeats the mount duration, which can drift from the actual constant. I want this cleaned up so the code explains itself, with no change to how the pose, mount, dismount or visor stabilizer behave in game.

The arm-grip block in ScooterPose looks up three transforms from the _firstPerson map: "arm.<side>_upper", "arm.<side>_lower" and "hand.<side>". It binds them to u, lo and h. It caches the upper arm's first-seen localPosition in _firstPersonArmOffsets and reapplies it each frame, then calls GripArm. At blend >= .99 it runs up to four BendToward passes on the lower and upper arm while the hand is 8 mm or more from grip.position, and finally shifts the upper arm by any remaining gap above that tolerance. The logic is fine. The trouble is that lo and h look alike at a glance, and u.position += correction reads as cryptic when you are trying to see which bone absorbs the leftover error.

The comments in the transition switch and after it have tags like "030: mount 0.82s", "030: later step", "030: dismount 0.62s", "030: no feet/head IK..." and "034: the shared stabilizer...". The numbers are opaque labels with nothing elsewhere to explain them. The trailing ones on the progress and leaving lines hard-code durations that belong to MountSeconds and DismountSeconds, so they are a maintenance hazard. The "later step" note adds nothing beyond the block comment above it, which already describes the step timing.

My plan is purely cosmetic. I rename u, lo and h to upper, lower and hand, and every use in the guard, the offset cache, the bend loop and the correction moves with them. I drop the end-of-line tag comments on the progress, step and leaving assignments. On the two full-line comments about IK and the shared stabilizer, I strip only the numeric prefix and keep the explanation, since the explanation is useful. I also thought about pulling the arm block into its own helper or naming the .000064f tolerance, but that goes beyond a readability pass and would make this harder to review as behaviour-neutral. The comment already explains the value.

Two things to check. First, the new names must not clash with anything else in scope in that method, such as a parameter or field named hand or upper. The out var declarations sit inside the if condition, so they scope to the enclosing block. I still need to look at the method signature, because a parameter called hand would turn this into a compile error. Second, the rename has to be complete: every u, lo and h in that block, including inside the loop condition, must be replaced. A missed one either won't compile or, worse, binds to some other symbol.

Nothing else should need to change. The dictionary keys, the GripArm and BendToward calls, their 1f and 34f arguments, the tolerances, the mount and dismount math, and the visor stabilizer reuse logic all stay identical. No other file references these locals.

For verification, the build must succeed. In game, the first-person hands should still land on the grips at full blend, and mount and dismount timing and foot steps should look the same. A good regression check is to compare the hand-to-grip distance after the correction at blend 1 before and after the rename. It should stay within the 8 mm tolerance exactly as it does now.